Right now the language picker only shows up in the main scene. It offers a fixed pair of languages, and the choice is gone on the next start. So the loading screen, including its download progress text, always appears in the default language, and a user who picked English sees Chinese again every time the app launches. What we want is a chosen language that persists across restarts and is applied from the loading screen onward. The languages offered should be the ones the server lists.

Right now BuildMain creates the LanguageManager root. It hardcodes the languages list to 简体中文/zh-CN and English/en, wires up the dropdown, and adds the result to the main scene's roots. Start on LanguageManager fills the dropdown and sets index 0 without notifying. Because the object lives only in the main scene and nothing saves currentLanguage, the loading scene never has a translation table and every launch begins on the first language. I'm going to build the LanguageManager root in the loading-scene builder, right next to InitDownLoad, and activate it together with managers and canvas. LanguageManager will call DontDestroyOnLoad, so it carries over into the main scene.

The language list will come from the server's list.json instead of being set in the scene builder, so the hardcoded languages go away. I'll drop Start's option filling too, because loading the list will fill the dropdown. DownloadJson's first StartDownload should wait for the languages to load, which keeps the progress text in the saved language. If the list request fails, the callback still has to run so the download isn't blocked. A saved code that is missing from the list falls back to index 0. The tests should check that the dropdown options match list.json, and that after picking English and restarting, the download text, POI label, caption and version dropdown all come up in English.